Several screens and services refer to members of the shared enums under names those enums do not define. Examples are English status names such as Ok, Defect and NotApplicable, module checks such as TimeRegistration and DriveRegistration, sync progress states such as PushingLocalChanges, and kenmerk steps such as Categorie and Merk. As a result they do not build against the common definitions.

Each of those names should resolve to the value it means, so that the numbers stored and exchanged stay exactly as they are. A few concepts have no value at all yet, such as the completed, blocked and not-yet-inspectable statuses, and they need a free number in the existing scheme.

Today the shared enums carry only one vocabulary. The settings enum stops at CHAT_INTERVAL = 31. The module enum stops at MODULE_KILOMETERSREGISTREREN = 20. The inspection status enum uses Dutch names such as Geen, Onderhouden, NietGebruiksklaar, NVT and NieuwGeleverd. The checklist answers are OK, FOUT and SYNTAXFOUT. The result types run from Keuringsresultaat to HerstelKeuring = 5. The kenmerk steps are upper-case (NONE through TYPE), and the sync steps run from None to Done. The calling code uses a mix of English, alternate spellings and older names. Those references cannot bind, and the build fails on them.

The values behind these names must not move, because statuses, module ids and settings are stored and exchanged as numbers. Renaming the existing members would break every caller that already uses the Dutch names. A translation layer would need a mapping method per enum and would touch each call site. I plan to add alias members instead, each assigned to the existing member it means, for example Ok = Onderhouden, Defect = NietGebruiksklaar and TimeRegistration = MODULE_TIJDREGISTRATIE. Both spellings then compile and produce the same integer. The same approach applies to the client permission enum, where StandardPrice, AgreementPrice and Discount point at existing members.

Some names have no counterpart, and I give them explicit numbers that fit the existing scheme. ArtikelSelectieverplicht becomes 32 in settings. Facturatie becomes 33 in modules, which, as I understand it, is free in SettingPropertyName, probably because both ranges are read side by side. NietVanToepassing becomes 40 in the checklist answers. Juryaudit becomes 6 in result types. The status enum gets 21, 42, 43, 81 and tens from 60 to 110. Each of these must differ from every value already in its enum. I also have to be sure that the sync enum, whose members have implicit values, only gains aliases bound to existing members. Any new implicit member there would shift nothing before it, but it would pick up a number right after the last one, which is easy to get wrong.

Aliases have known side effects. When two names share a value, ToString or Enum.GetName on that value may return either name, and which one is not specified. Any code that serializes these enums by name, or shows them as text, still needs a look. Parsing by name works for every alias. A switch that lists both an alias and its target as separate cases will no longer compile, because they are the same constant. Some callers may need to collapse such cases.

Several aliases encode domain choices rather than spelling, so I document them. An unreadable checklist answer counts as incomplete, so Onvolledig maps to SYNTAXFOUT. Controle means a re-inspection among result types but a not-ready status among inspection statuses. Beheergroepen maps to the kilometer module because the timetable asks for the odometer under that name. Privé with the accent is a valid identifier and equals Prive. In the sync enum, each reported state lights the screen step it belongs to, such as RetreiveUpdatesCompleted on SyncServiceOrders and Done_Ok on Done.

A test should confirm that each alias has the same underlying value as its target, and that the new numbers are exactly 32, 33, 40, 6 and the listed status values. It should also confirm that Enum.Parse resolves every alias name, and that existing stored numbers still map back to the same meaning.